The interaction load cases form no longer builds. It still refers to the old names for the load application point, the interaction type and the value-to-vary settings. The shared enums now use the y/z naming (moments about y and z, "no variation", axes origin, centroid, plastic center). The moment-curvature form and the new options dialogs already use those names. The interaction form should build against them and behave exactly as before. The same grid texts, combo choices, tooltips and label messages should map to the same meanings. Otherwise the whole UI project cannot build.

The interaction form reads three enums in several places. The constructor-time label text switches on Loads_Application_Point. The combo selection handler, the grid loader and the cell-edit handler switch on LoadCaseInteraction.InteractionType. GetToolTipText compares against LoadCaseInteraction.ValueToVary. Every one of those references uses the old member names: At_Axes_Origin, At_GeometricCentroid_Of_Section, At_PlasticCentroid_Of_Section, Mx_My, N_Mx, N_My, none and Reinforcement_Ratio. Elsewhere the project now uses AxesOrigin, Centroid and PlasticCenter. It also uses MyMz, NoVariation and ReinforcementRatio, as OptionsInteractionForm does. So the old names probably no longer exist, and this file is what breaks the build.

Most of the renames are mechanical, but the moment ones need care. The old naming used x/y for the two bending axes. The new naming uses y/z, matching the moment-curvature side, where AboutY pairs with the horizontal axis name and AboutZ with the vertical one. In this form, N_Mx is the case displayed as "Axial force - Moment about" the horizontal axis, so it must become NMy. N_My is the vertical-axis case and must become NMz. Mx_My, the moment-moment pair, becomes MyMz. A careless letter-for-letter swap (Mx→Mz) would silently flip the two axial-moment cases. That would not fail the build. It would show or store the wrong interaction type, so I check each branch against its display string, not its old name.

I could add the old names back to the enums as aliases with the same values. That would keep this file untouched, but it would keep the confusing x/y vocabulary alive beside the new one. Every Select Case would read ambiguously. I could also compare against integer values, but that ties the form to enum ordering and hides intent. Updating the references here matches what the other forms already do, so I prefer it.

The behaviour around the enums has to stay identical. The application-point Select Case still has no Case Else. Any other value keeps the designer text about the plastic center, and the three messages stay word for word. In the combo handler, index 0 maps to the moment-moment type, index 1 to the horizontal-axis axial case, and anything else to the vertical-axis one. In the cell-edit handler, a string matching none of the three texts still leaves the type unchanged before LoadValues runs. The tooltip still returns an empty string when there is no variation. It still lists reinforcement ratios from the last to the first when the variation is the reinforcement ratio. The axial-force branch in between is untouched.

Other places may still use the old names. That could include any code that saves or loads load cases. If enum values are written to project files by name rather than number, older files may no longer read back. That needs a look outside this form. The interaction options dialog already assumes MyMz is the only type that allows an axial force variation, so it agrees with this mapping.

A test should pin the round trip for each interaction type. Set the type, load the grid, read the text back through the cell-edit path, and expect the same type. The axial-moment cases are the ones most at risk of being swapped. The test should check that NoVariation gives an empty tooltip and that each application point produces its own label text.